The item search (BusquedaItems) cannot use the basic item view, Merlin_vw_ItemsInfoBasica, as a search record. The ISearch contract takes and returns searchable records, but this entity does not implement that contract, so the search cannot list or select its rows. The view should work as a searchable record. Its key should be the concept id and its display text the search key, matching the KeyField and SearchField the item search already uses.

Merlin_vw_ItemsInfoBasica derives only from BaseModel. Its properties, NumIdConcepto, StrDescripcionConcepto and StrSearchKey among them, each go through SetProperty. ISearch declares SearchClass and ISelectedItem as ISearchable, and that interface now lives in EvvaRex.Common.Interfaces, so entities in this shared model can implement it. The cost-centre entity is getting the same treatment. I'll import the namespace, add ISearchable to the class declaration, and expose Key as NumIdConcepto and DisplayField as StrSearchKey.

I could add new backing fields for these, but then the key and the text could drift away from the real columns. Computed getters keep one source of truth. The interface declares setters, so I give them empty bodies. Assigning Key or DisplayField does nothing and raises no notification, and that is deliberate: the search should never rewrite an item's id. Key boxes a decimal, so a test should check that Key equals NumIdConcepto and DisplayField equals StrSearchKey, including when StrSearchKey is null. Since this is a view type, I should probably also check whether its SQLite or EF mapping would try to map the two new properties as columns.